The screen for registering students to a logic (virtual) class has no automated coverage in the UI test suite. Nothing checks that it refuses to search until a training level and training kind are chosen. Nothing checks that, once a year and semester are set too, a user can pick a logic class, add all of a real class's students and save, ending up with one registration row per student. This flow writes enrolment data, so a quiet regression there would be costly. A test should exercise it end to end against the test database and clean up after itself.

The test class already drives real forms through the Screen helper. It opens them by type name, invokes click handlers by name, answers message boxes, and runs SQL with positional parameters. Book supplies a prefix, a class ID and a year, and disposes its own fixtures. The logic-class registration form, opened as StudentManager.Learning.frmRegisterLogicClass, has no test. I want one that follows the same pattern as the neighbouring tests, not a new harness.

For fixtures, the book's class needs a training level and training type so the search finds its students. I insert a prefixed SIM_TrainingLevel row and update the book's SIM_Class to point at it with type 'CQ'. The target is a separate prefixed SIM_Class row flagged IsLogicClass and active. I reuse book.Prefix so parallel or leftover runs don't collide. Everything I create outside the book goes into a finally block: registrations, the logic class, the training level. The form is closed first so it isn't holding state. Deleting registrations before the class probably matters if there's a foreign key; I still need to check that.

The first assertion pins the guard. Clicking search with nothing chosen must show "Bạn phải chọn bậc - loại đào tạo!", answered with OK. Then I set the level and type on the UScienceCourseTypeLevelV control, and the year and semester 1 on UYearSemester, through their EditValue properties. Going through those properties rather than poking the grids directly keeps the test close to what a user does. Searching fills gcLogicClass. Rather than assume the logic class sits at row 0, I find its index in the DataTable's DefaultView by ClassID and focus that row on gvLogicClass. Other logic classes may already exist in the database.

After btnAddAll_Click and saving, answering Yes to the confirmation, I count SIM_RegisterLogicClass rows for the logic class, year and semester 1. The expected count is 2, which assumes the book's class holds two students. That matches how Book is probably seeded, but it needs a look. The count is converted through Convert.ToInt64 because the scalar's type may vary by provider. No production code changes for this.